Several parts of the catch machine screen do not work. When a player tries to start a catch without enough silver, the get-coin dialog appears but the machine's shop stays empty, so there is nothing to buy. The new-player tutorial inside the machine also breaks down: its first step is not drawn on entry, the "do catch" step never learns whether the catch hit or missed, and finishing the tutorial does not return the player to the home page. The start button also shows the wrong sprite in some machines. All of these should behave correctly and be covered by tests.

In LevelCatcher, OpenShop is an empty method. A player who lacks silver for a catch gets the GetCoinDialog, but no shop panel is opened behind it. The real shop needs the shop panel and its back button switched on, the top panel and the top back button switched off, and the InStoreGold component on shopGrid given this catcher's game object and started. Once that happens the shelves fill in. A diamond good that cannot be paid here asks "是否要前往商城进行购买?". A gold-for-silver good is paid from the gold the player already holds and ends with the toast "恭喜，兑换到100金币". CloseShopPanel probably already reverses these toggles, but I should check that it does.

The tutorial in the machine has three faults. First, GuideSteps creates its StartGame step in its start-up method but draws nothing, so the first step only becomes visible after a tempNext. I will call showGuide right there, but only when UserManager.isNewGuide() is true, so that returning players never see an overlay. Second, when a round ends, LevelCatcher never tells the guide what happened. The "do catch" step therefore cannot branch to "try again" on a miss or to "next target" on a catch. The round-end path already holds mIsCatched before it sets the WAIT state, so that is the place to check whether the guide's current step index is GuideSteps.DO_CATCH. If it is, I pass the result to nextStep and call showGuide. Third, the doFinish message needs a receiver on the catcher. A FinishGuide method that calls GoBack is the simplest choice, because GoBack is already how the machine returns home.

I considered having the guide poll the catcher's state instead of the catcher calling the guide. I am not doing that, because the round-end point is exactly where the result is settled. Checking the step index there also means every other round, in or out of the tutorial, is unaffected. I also guard against getGuide() returning null, since most players have no guide object at all.

The start-button expectations for 毛绒熊奖品机 and 大奖机 are changing to yellow_btn_1g-hd, and the store test expects a catch with that button to take one silver. I still need to look at where the start-button sprite is chosen. It is probably tied to the clamp in use rather than to a fixed per-level price. I must make sure the VIP clamp path, Claw2, still starts a catch without an exception.

The tutorial test can no longer skip through steps with tempNext and doFinish alone. It has to enter the machine and assert three things: the start_game sprite is on start_game_try_again, the start button is usable, and it can step to do_catch. Then it plays a real miss, which must show try_again, and a real catch made by colliding a toy with Chute, which must show next_target and hide the try-again view. It then steps through refreshing and the too-heavy step to the last catch, checks finish_panel, and closes. At that point it should see commitNewerGuide, ExtraStatus set to 1, and MainPage2 loaded. The old check on the level's catch counts goes away, because what matters now is the flow through the steps.

The shop test should check the first shelf's money_icon, rmb26x26, and the dialog text after clicking a diamond good. It should then buy the gold-for-silver good and confirm Balance1 is 100 and Balance0 is 40. The test name should also change to say that it is silver that is missing and that the shop opens.